The warning shown after controller-type detection finds a firmware version change opens with a description of the connection, but that description comes out in a time-stamped, "from"-style form meant for other output. The dialog should simply name the link (main or reserve) the user is working with.

Right now the message text starts with cntrl.Agent.GetConnectionString called with the reserve-selection flag plus absoluteTime: true and isFrom: true. Judging by the names, those two options probably add an absolute timestamp and a "from" direction to the string, which suits log entries better than a modal header. For this dialog I only want the plain connection name, so the call should keep just the IsSelectedReserveController(cntrl.Agent) argument and rely on the method's defaults. That keeps the existing comment true: the warning still names the reserve link when the reserve is selected. I avoid building a separate string by hand because GetConnectionString already produces the right text without those options.

Other callers that pass these flags for dialog text still need a look, and I need to confirm what the defaults are. A test should check that the message starts with the plain reserve connection string when the reserve is selected and the main one otherwise, followed by ":\r\n" and the unchanged warning text.